The MathEx helper types ErasureSpan and MergeSpan in Valdalin.Utilities cannot be used from managed code. Their properties (start, end, maximumError, mergeStart, mergeEnd, mergePoint, error) and methods such as MergeSpan.Create, SetStart, SetEnd and MergeRegionContains all depend on native class, field and method handles. Nothing ever fills those handles in, so any access uses empty handles and fails or touches the wrong memory. Both types should be fully usable: creating an instance, reading and writing its properties, and calling its methods should reach the matching native members.

Right now ErasureSpan and MergeSpan are thin wrappers over IL2CPP objects. Their property setters and getters compute an address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus `il2cpp_field_get_offset(NativeFieldInfoPtr_...)`. The maximumError setter, for example, writes a float at that address, and mergeStart writes an int the same way. The method wrappers pass `NativeMethodInfoPtr_...` statics to the runtime. Those static handles, and `Il2CppClassPointerStore<ErasureSpan>.NativeClassPtr` / `<MergeSpan>`, are declared, but I can't find anywhere in these classes that assigns them. Every access therefore works from a zero handle. At best that faults. At worst a field offset comes back wrong and a write corrupts the object.

The fix is a static constructor on each nested class. It resolves the class first and then every member. The class is resolved with `GetIl2CppNestedType(GetIl2CppClass("Valdalin.dll", "Valdalin.Utilities", "MathEx"), "ErasureSpan")` (or "MergeSpan"), then `il2cpp_runtime_class_init` runs on it. Each backing field is looked up by its native name, such as "<start>k__BackingField" and "<maximumError>k__BackingField". Each method is looked up by name, return type and parameter type strings. I could instead resolve lazily inside each accessor, or call a central init routine at startup. Both spread the concern around or depend on call order. A static constructor runs exactly once, before the first touch of any static or instance member. It also matches what the other wrapper types in the project are getting, such as ComparableComparer<T>, the `__c__30<T, TC>` closure class, and the coroutine state machines in the extension classes. One consistent pattern is easier to check.

The signature strings need care, because a mismatch gives back a null method handle with no obvious error. Generic parameters have to be spelled fully, e.g. "System.Collections.Generic.IList<UnityEngine.Vector2>" and "System.Collections.Generic.List<System.Int32>". CalculateMergePoint has an out/ref Vector2, which has to be written "UnityEngine.Vector2&". MergeSpan.Create returns the nested type, and I'm passing "MergeSpan" as the return type name. That probably matches how the runtime reports a nested type's name, but it is the lookup I trust least and should verify. Private members matter too: set_start, CalculateMaximumError and CalculateError are private, but the wrappers still call them, so they also have to be resolved.

Order matters. The class pointer must be stored and the class initialised before any `GetIl2CppField`/`GetIl2CppMethod` call, since all of them take that pointer. The parent lookup also assumes MathEx itself lives in Valdalin.dll under Valdalin.Utilities, which is consistent with the namespace these classes sit in.

Outside this file, the same gap probably affects the other nested wrapper types in the assembly, and they get the same treatment. Where those handles are declared `static readonly`, assigning them in a static constructor is allowed, so no declaration changes are needed there. The generic ones are different: they have to build the closed class from the open one using the type arguments' class pointers, rather than doing a plain nested lookup.

A test should pin down that after touching ErasureSpan and MergeSpan, the class pointer and every field and method handle are non-zero. That catches a mistyped signature string straight away. Beyond that, constructing an ErasureSpan through its (Int32, IList<Vector2>) constructor and reading start, end and maximumError should give values consistent with the inputs. MergeSpan.Create should return an object whose start, end, mergePoint and error read back without faulting, and MergeRegionContains should answer correctly for indices inside and outside the merge range.